The guild emblem charge display wraps the charge item's type in an explicit cast to Define.ITEM_TYPE before passing it to the StringManager helpers that build the cost text and icon texture name. The cast looks redundant and adds noise. I want these calls cleaned up without changing what the label and icon show.

In GUIGuildEmblem, the charge display fills lblCost through StringManager's GetCountStringFromItemType and picks the icon via GetTextureNameFromItemType. Both calls cast chargeInfo.chargeItemInfo.itemType to Define.ITEM_TYPE. My understanding is that itemType is probably already declared with that enum type, which would make the cast a no-op. That matches the same kind of cleanup in GachaPopupBase: there an `as GameObject` goes away after ResourceManager.Instantiate, and an `(int)` cast on _iMallIndex is dropped.

The one thing to confirm before removing the casts is the declared type of itemType. If it turns out to be an int, these calls will no longer compile, or they could resolve to a different overload of the helpers. If it is the enum, behaviour stays identical and no other change is needed. There is nothing new to test beyond checking that the cost label and icon still render correctly for a charge item.